When two Hashiramas are in the same scene, such as the player and an AI-controlled Hashirama enemy, the wood effects the enemy casts show up exactly as bright as the player's own. That makes it hard to tell his own hits from the other one's, and the lights stack up into glare. Effects cast by any Hashirama other than the local player's should come out dimmer. His own effects must keep full brightness. This needs a test in the profile/AI test group so it stays that way.

The profile tests already cover skins, achievements, tokens, voice lines and the AI master, the last by checking that QuaneniaHashiramaMonsterMaster carries a BaseAI and its skill drivers in the expected order. Nothing yet pins down how effects from a second Hashirama look. This change is only the test. It relies on a component in HashiramaMod.Survivors.Hashirama.Components, OthersDim, whose lightLeft value is the fraction of light intensity an effect keeps when its rootObject is not the local player's body. I need to confirm that OthersDim exists and exposes lightLeft in that form. I also need to confirm that it hooks in on spawn, so an effect rooted on another caster gets dimmed within a frame.

The stock hitEffect may carry no Light at all, so I give the test its own art. If there is no child named "glow" on HashiramaAssets.hitEffect, I add one holding a Light at intensity 2 and a small Glow MonoBehaviour that records each copy's Light in Awake. Then I clear that list and spawn the effect twice through EffectManager.SpawnEffect, first rooted on the player's body and then on the spawned enemy. Checking the name first stops a second run from piling on another child. Clearing a static list keeps earlier tests from leaking into this one.

Since Awake runs when each copy is created, the list should hold the player's copy first and the enemy's second. After Play.Frames advances one frame, the test asserts the intensities are exactly 2 and 2 × lightLeft. That pins two things: the player's own effect keeps full brightness, and the other caster's effect is scaled by the constant rather than switched off or left alone. The order relies on SpawnEffect instantiating in call order, which I should still confirm. I also update the class comment to list J32.